The quest-activity test for the activity building never touches the announcements that arrive right after the activity list. It also opens the activity centre by sending "OnActivateGift" straight to the building, which skips the path a player actually uses. The test should cover the announcement request and reply, check that the hot headline shows and opens its announcement page with the right content, and then reach the activity centre by tapping the picture strip, as a player would when there are no hot pictures.

Right now the test answers GameMsg_S2C_GetAllActivitiesInfoSuc and checks the two activity types. It then sends "OnActivateGift" to the building's game object and waits three frames for the activity centre. That message is a shortcut. The building probably also asks for announcements after receiving the activities, and the test never waits for that request or answers it. As a result the brief-item and announcement-tab code goes unexercised, and any change to the gift-activation path would go unnoticed.

So after the activities reply I wait for a GameMsg_C2S_GetAnnouncement request, using the same nFrom as the earlier waits, and reply with GameMsg_S2C_UpdateAnnouncement. The reply holds one announcement with a title, content and date, the hot flag set to true, and empty trailing fields. The layout of those fields is my reading of the reader and still needs checking against the deserializer. With a single hot announcement I expect exactly one ActivityUI_BriefItem, so using Single() also checks that nothing is duplicated. Its m_Brief label should show the title. Clicking its m_Button should activate the building's annsTab and put the content into m_Content. I then send "OnClickReturn" to close the page.

Next I send an OnPress true and false pair to m_PicList. This pins down the rule that with no hot pictures, a tap on the strip opens the first activity. It also replaces the direct gift message, so the existing checks on the activity centre and its plain-text control now run through the real path. I keep the three-frame wait, because the centre window probably still opens asynchronously.